The case report class mixes a long block of field declarations with its comparison logic. There are roughly fifty report fields, including several lists of defect, adverse-event, trial-device and notification-date rows. Because of this the comparison code is hard to find and review, and every change to a field is a change to the same file. I want the field declarations kept apart from the comparison code in their own source file. Every public member must keep its name and type, so callers, checkers and the compare output behave exactly as they do now.

Today KobetsuHoukokusyo derives from Houkokusyo. It declares its whole data surface as auto-properties before any logic: int codes such as HoukokuKubun, Bunrui1 to Bunrui3 and TikensyaKubun, strings for contact and subject details, three DateTime fields, four GenpinKubun_ bools, and List properties of Fuguai, Yugaizisyo, TikenKiki and TikenKeikakuTodokedebi. Below that block comes the "全項目のCompare" logic, which turns differences into one changed item per field or list row. The declarations take up most of the top of the file and hide the part that actually has behaviour.

I am splitting the class into parts rather than restructuring it. Moving the fields into an intermediate base class would put a new type between Houkokusyo and KobetsuHoukokusyo. Wrapping them in a separate data object would turn every access like report.Bunrui1 into a longer path. Either way the compare code, the validators and the form code would all have to change. Marking the class partial and moving the property block into another part of it keeps every member name, type and accessor identical, so nothing outside the class has to notice. In this file I only add the partial modifier and take out the declarations. The base class stays named here, and the compare logic is untouched.

The other part has to be in the same assembly and in namespace Kyoutsuu.Model. It must not declare a conflicting base or accessibility. It has to redeclare every property with exactly the same type, or the compare code will not build. The same holds if a string quietly becomes an int, or one of the List element types changes. If the project file lists its compiled sources, the new part probably has to be added there; that still needs a look. The report's checker is also getting a typed reference to this report so it can read these members, so I should confirm it still sees every field it uses.

A clean build is the first check. After that, a test should build two reports that differ in one scalar field and in one list row and assert that the compare output has the same entries as before. A reflection test that lists the public properties with their types would confirm that nothing was dropped or retyped in the move.